The basic setup form's plot mouse-up handler no longer lines up with the hit-check result names used by the plot module. The module's hit check and the rest of the plotting code use a different set of names for the same results. As a result, the form's Select Case refers to names that do not match what the hit check returns, so the form is out of step with the module. Every plot click should again reach its intended action: showing resolutions, redrawing graphics, picking a sensor, opening the sensor or lens dialogs, and hiding the lens list.

The handler calls SystemStandardBasic.PlotMouseUpHitChk(e.X, e.Y) and branches on the returned BasicHitChkOptions value. The branches use names such as PRIMARY_AXIS_CURR_VALUE_DRAG_START, SENSORS_SINGLE_GRAPHICS_BOX, LENSES_TOTAL_NO_OF_PLUS1 and LIST_LENSES_HIDE. The hit check's sensor branch, once updated, returns SENSOR_NAMES_SENSOR, SENSOR_NAMES_MARKER or SENSOR_NAMES_BOX. The same module is also moving PlotButOptions to PO_Z_RESET, SpecObjSizeDim to enSOS_height, enSOS_width and enSOS_dia, and KeyParamType to t01_ to t04_ names. So the enum these cases rely on probably now uses a different vocabulary, and the form's references are stale.

I intend to keep every branch's behaviour and only repoint each Case at the matching current member. The current-value click goes to DisplayRes. SECONDARY_AXIS_TO_PRIMARY and SCALE_BUTTONS both redraw through DisplayGraphics(True). SENSOR_NAMES_SENSOR goes to ChangeKeyParamsBySensorSelSingle, which fits because the hit check runs SensorSelPrepData just before returning that code. SENSOR_NAMES_BOX and SENSOR_NAMES_MARKER go to ShowDialogforSensors(nHitCode). The three lens codes, LENS_SUITABLE_EFLS, LENS_NAMES_BOX and LENS_NAMES_MARKER, keep the existing bRightClicInPlot split: a left click opens the dialog and a right click calls ListForLensesShow. MISSED takes over hiding the lens list. I could add translation shims or aliases in the enum, but that keeps two vocabularies alive. A straight rename matches what the other files are doing.

ShowDialogforSensors receives the raw hit code, so it probably branches on the old sensor names internally. That still needs a look, along with any other switch over BasicHitChkOptions in the project. I also need to confirm the enum really defines all ten names used here, or the form will not build. Mapping MISSED to ListForLensesHide(True) means a click that hits nothing now closes the lens list. That seems to be the intent of the old hide case, but I should check that MISSED is not also returned for clicks that ought to leave the list open.

A test should drive PlotMouseUpHitChk at known rectangles and check which form action fires. It should cover a sensor-name click selecting a single sensor, marker and box clicks opening the sensor dialog with the code passed through, left versus right clicks on each lens code, and a click in empty plot space hiding the lens list.